The order-detail controller's insert, update and delete paths for SIPARISDETAY2 are hard to read and easy to misread. Variables meant to hold VAT totals first hold VAT rates. The update path assigns SiraNo to itself. Helper queries reuse a variable name meaning "exchange rate query". The delete endpoint calls order records "teklif" (quote) and reuses one command name for three different commands. There are also redundant casts, an unused calculation and a using of the controller's own namespace. I want this cleaned up so the code says what it does, with no change in behaviour.

Both the insert and update handlers load VAT rates through GetKdvOranlari. They copy them into locals named evrakKdv1Toplami through evrakKdv5Toplami, copy those locals onto request.Kdv1..Kdv5, and much later reassign the same locals to per-line VAT amounts, chosen by matching request.SatirKdvOrani against each rate. A name that means "document VAT total" holds a rate for half its life, which is exactly the kind of thing that invites a wrong edit. I'll assign request.Kdv1..Kdv5 directly from a lowercase kdvOranlari. I'll declare the evrakKdvNToplami doubles only where they first get their real meaning. Their initial rate values were read only to be copied onto request.Kdv1..Kdv5 before being overwritten, so the results stay the same.

Several helper wrappers are noise. GetMasterGuidValue already returns Task<string>, so calling ToString on its result does nothing. The update handler reads request.SiraNo into lineNumber and writes it straight back, so I'll drop that and leave SiraNo as the client sent it. Insert still needs GetNewLineNumber, and I'll assign its result directly. The (long) casts on request.EvrakSira look redundant, since the same property is already passed uncast to CheckIfNewDocument, whose parameter is long. That suggests the property is already long, and the compiler will confirm it. For MobiltegZaman I'll use DateTime.UnixEpoch. It is a Utc-kind value, but TimeSpan subtraction ignores Kind, so the seconds come out the same. I should still check that the target framework exposes UnixEpoch.

In the private query helpers, every SQL string lives in dovizKuruSorgusu, which looks like a name copied from an exchange-rate lookup, and every result variable is keyFieldValue. I'll rename them to query plus a name for what each helper returns: masterGuid, siraNo, kalemAdedi. I'll also change the column aliases to match. ExecuteScalarAsync reads only the first column of the first row, so aliases and variable names don't affect results. Dropping the alias on MASTERGUID is harmless for the same reason.

GetOtvTutari names the first tuple element otvVergi, but it is the OTVORANI rate. I'll call it otvOrani. I'll also drop tikOtvToplami, which is computed and never used. Positional deconstruction at the call sites doesn't care about element names. Still, any caller that reads the tuple by the old element name would stop compiling, so those call sites need a look.

The delete endpoint loads a SiparisDetayModel into teklifDetay, a name carried over from quotes. I'll rename it siparisDetay, along with its query string. The select, delete and count commands are all called getDetayCmd in sibling using blocks. That compiles, but it hides which command is which, so I'll give them deleteCmd and countCmd. The using of DorraTor.Controllers inside that same namespace goes too. I'm deliberately not pulling the duplicated insert and update bodies into a shared method yet. That is a larger structural change, and I want this pass to stay a pure readability change that is easy to verify.

Tests should pin down that nothing observable moves. On insert, SiraNo should be MAX(SIRANO)+1 for the matching document, or 1 for a new one, and MasterGuid should be reused for an existing document. On update, SiraNo should stay exactly as the client sent it. Kdv1..Kdv5 should equal the configured rates. Only the rate matching SatirKdvOrani should receive lineKdvTutari in the document totals. MobiltegZaman should be Unix seconds. The ÖTV amount should equal miktar times the rate divided by 100. Delete should remove the master record once the count of remaining lines reaches zero.